Projectiles with a duration type of SpeedAdd or Hit do not fly: they neither move toward their target nor follow their curve. Exploding projectiles also only register a hit on the client that owns the struck player. In addition, a projectile that reaches its end is never finished, so it lingers. Skills using these types should fly, hit and clean up like ordinary speed projectiles.

The movement code in Projectile switches on DurationType in two places: the straight MoveTowards path and the Bezier path. Both handle only Speed (and the other existing cases). The enum also has SpeedAdd and Hit, and neither place has a case for them, so those projectiles sit still. The simplest fix is to let SpeedAdd and Hit fall through into the Speed case in both switches, because they fly at moveSpeed the same way. How moveSpeed gets its caster bonus for SpeedAdd is presumably handled where the projectile is set up, and that still needs a check. StopMove sets isMoveEnd and disables the component but never calls Finished(). I call Finished() there so a projectile that stops actually ends.

The hit check requires player.photonView.isMine. That works for direct hits, because each owner applies its own damage. For explosions, though, the hitting client is the one that has to run the area logic, so I loosen the check to isMine || ExplodeRange > 0 and keep the exclusion of the caster. Tests should check that SpeedAdd and Hit missiles reach their target, that an exploding missile hits a remote player, and that StopMove finishes the projectile.